The AD lookup helper in BELDAVIKSudsTools creates DirectoryEntry and DirectorySearcher objects and never releases them. Each call holds on to native directory handles and connections until finalization. Repeated lookups should release these resources as soon as each call finishes, so long-running processes do not accumulate them.

The method prefixes searchRoot with "GC://" when it has no scheme and builds a DirectoryEntry from it. It wraps that entry in a DirectorySearcher and sets the filter from searchCriteria. Later it calls result.GetDirectoryEntry() to get a fresh entry, because the search asked only for property names, and reads distinguishedName from that entry. All three objects are IDisposable and wrap COM/ADSI handles. None of them is disposed, so the underlying binds stay open until the GC finalizes them.

I'm using C# using-declarations rather than nested using blocks or try/finally. That keeps the existing flow and indentation intact, and disposal happens in reverse order at method exit. Disposal at method exit is also a constraint to check. Values read from de, such as distinguishedName, are strings and outlive the entry. But nothing that depends on these objects can be returned or used after the method returns. It's probably worth checking whether the SearchResultCollection from FindAll also needs disposing. A test should run repeated lookups and confirm they return the same distinguishedName-derived results as before.